The business library's root namespace is being renamed from BriletroBusiness to BeasBusiness, so the menu assignments controller no longer compiles against it. It needs to reference the renamed namespace, with its menu-assignment validation and upsert behaviour left exactly as it is.

The controller pulls its menu models, permission types and the IMenuAssignmentsRepository from BriletroBusiness namespaces. Inside the upsert action it also throws FieldValidationException through a fully qualified BriletroBusiness.Others.Exceptions name when the target type is not "D" and TargetId is blank. Once the library's namespaces become BeasBusiness, both the using directives and that inline qualified reference stop resolving. I only change the namespace prefix. The "D" default-slot check, the empty-string fallback for a missing TargetId and the UpsertAsync call stay as they are. I keep the fully qualified exception name rather than adding an Others.Exceptions using, so that the change stays a pure rename.

The other controllers have the same problem. Their imports need the same rename, and so do qualified attribute arguments such as AccessLevel inside RequirePermission. A repository-wide search for "BriletroBusiness" should come back empty. A build is the main check. A test posting a user or group target with an empty TargetId should still get the Required validation error for TargetId.